Importing an Excel sheet into a DataTable gives wrong data in two cases. Formula cells come back as their formula text, such as "SUM(A1:A3)", rather than the value Excel shows. Data rows whose first cell sits in a different column from the header row get their values shifted into the wrong columns. Rows wider than the header can throw. Imported tables should show computed values, and each value should line up under its own header column.

ReadCellValue switches on the cell type. For CellType.Formula it returns cell.CellFormula, which is the formula expression, not the value. The file already stores a cached result for each formula, so I can switch on cell.CachedFormulaResultType. From there I return NumericCellValue, StringCellValue or BooleanCellValue. For any other cached type, which probably means error results, I return string.Empty, the same as a blank cell. I am not running a formula evaluator. The cached result is what the user last saw, and evaluating would cost more and could fail on unsupported functions.

The second problem is in the row loop. startCol is taken from each row separately, and values are written to dr[j - startCol]. That makes the column index relative to the row's own first cell, not to the header's. A row that starts one column later than the header is shifted left. A row that extends past the header's last column indexes past dt.Columns.Count and throws. I will record the header's startCol once, in a new headerCol variable set when i == startRow. Data cells then use j - headerCol. Any index below zero or at or above dt.Columns.Count is skipped, so cells outside the header's span are dropped instead of throwing.

Tests should cover three things. First, a numeric, a string and a boolean formula each come back as their cached value. Second, a data row that starts later than the header keeps its values under the correct headers. Third, a row with cells before or after the header's range imports without an exception, and those extra cells are ignored.